The wrapper class that exposes the native `m_id` and `m_name` string fields declares a local variable called `field` inside the property getters. Newer C# versions treat `field` as a contextual keyword inside property accessors. These getters therefore draw compiler warnings, and under a newer language version they could bind to something other than the intended local. The accessors should build cleanly on current and newer compilers without that ambiguity. Getting and setting `m_id` and `m_name` must behave exactly as before, because other code depends on them.

Each getter for `m_id` and `m_name` finds the field's address the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` on the matching `NativeFieldInfoPtr_*`. It stores that address in a local named `field`, dereferences it as an `IntPtr`, and converts the result with `Il2CppStringToManaged`. The setters use a local named `obj` and write through `FieldWriteWbarrierStub` with `ManagedStringToIl2Cpp(value)`, so they never touch `field`. The problem is confined to the getters. Since C# gained field-backed properties, `field` inside an accessor can refer to the compiler-synthesized backing field. Reusing that name for a local is flagged and is ambiguous going forward.

The smallest fix is to escape the identifier as `@field` in both its declaration and its use. The `@` prefix is valid on older compilers as well, and it leaves the generated IL and the runtime behaviour unchanged. I could rename the local to something like `obj` to match the setters, but escaping keeps the accessor text as close as possible to its current form. That makes the same mechanical edit easy to apply consistently. Other wrapper classes in the project probably use the same getter pattern, so they still need a sweep for any accessor that declares a local named `field`.

A test should build the project at a language version where `field` is contextual, with warnings treated as errors, and confirm no diagnostics come from these accessors. At runtime, setting `m_id` and `m_name` and reading them back should return the same strings, and the offset lookup should still happen on every access. Assigning null should also round-trip to null. That probably holds through `ManagedStringToIl2Cpp` and `Il2CppStringToManaged` handling a zero pointer, but I should check it.